Adding a product line to a purchase invoice still fetches the product and its addition stock account through the older purchase-invoice and financial-account service clients. Much of the code around it already goes through the newer API services. This path should use the current product and financial-account API services as well, so the whole app talks to one consistent set of endpoints. The behaviour users see must not change. An unknown product is still refused, a missing stock account is still refused with its number in the message, and the line is built with the same price, VAT and account data as before.

Today AddPurchaseInvoiceLineAsync resolves IPurchaseInvoicesAsyncClient and calls GetProductInformationAsync with a ProductRequest holding the organizational unit and the product id. It takes the first result and throws "Produktet findes ikke i Sapera." when the list is empty. It then resolves IFinancialAccountsAsyncClient and calls FindFinancialAccountByAccountNumberForFinancialTypeAsync with the product's AdditionStockAccountNumber and financial type 14. A null account throws with the account number in the message. Other code touched in the same work, such as the credit-note options and the currency-rate lookup, already resolves the *ApiServiceAsyncClient services and unwraps their result envelopes. This method is one of the places still on the old clients.

I'll move the product lookup to the product API service, using its product-infos request with the organizational unit id and a list holding the single product id. The envelope gets unwrapped with UnwrapValue, which makes the lambda async, and the local widens from List to IList to match what comes back. The account lookup moves to the financial-account API service's get-by-number request. Its unwrapped value goes through GetValueOrDefault, so a missing account probably ends up as null and still reaches the existing throw. I still need to confirm that the unwrapped type really is an optional-like wrapper and not a plain reference. I keep both failure messages exactly as they are, and I keep the order: the product check still comes before any account lookup.

One thing I have to check rather than assume is the financial type. The old call filtered on type 14, and the new request only takes a number. If account numbers can repeat across financial types, the new lookup could return a different account. That would change the VAT rate and VAT type id on the line. I'll look at what the new endpoint returns for duplicate numbers before relying on it. The comment that mentions type 14 has to lose that detail either way, so it doesn't describe a filter that no longer exists.

While I'm in this code I'll turn the step-by-step property assignments into object initializers, in ToDocumentLine and for CreatePurchaseInvoiceItemModelUpdate. The values don't change: remarks that are blank or whitespace-only still become null, and OrderedElsewhere and Reserved are still null when there is no inventory data and otherwise come from the dictionaries by product and variant. A product without a cost price is still priced at zero, the discount is zero, and IsExemptVat still defaults to false without supplier VAT. Setters in an initializer run after the constructor, just as the separate assignments did, so nothing reads a half-built object. I'm keeping this to a restructuring and not rewriting the lookup logic; that keeps the client migration easy to review.

Other callers of the old purchase-invoice and financial-account clients probably need the same migration. Some of the neighbouring files are already moving to the API services. I'll search for remaining uses, and check that the container resolves the new interfaces for this app.

Tests should pin down these cases. An empty product result throws the product-not-found message, and the account service is never called. A missing account throws with the account number. A null CostPrice gives price zero. The VAT rate comes from the supplier's default option when there is one and from the account's VAT type otherwise, with CustomVatTypeId following the option. For ToDocumentLine, whitespace remarks map to null, and lines without inventory data get null for OrderedElsewhere and Reserved.